The race code carries casts and conditional expressions that do nothing: a ternary that yields true or false from a condition that is already a bool, an explicit bool cast on a kart texture reference inside an if, and a float cast on a waypoint difference. They make the blink, reset and rubber-banding logic harder to read. We want them gone, and race behaviour must stay exactly the same.

Today the kart blink sets kartTex[j].enabled with a ternary that maps Mathf.Floor(timeReset % 0.5f - 0.125f) >= 0f to true or false. The comparison is already a bool, so I can assign it directly. The reset loop writes if ((bool)kartTex[l]). A Unity component converts implicitly to bool in a condition, and that conversion is the same operator the cast calls, including the check for a destroyed object. So the plain reference tests the same thing. In the rubber-banding check, the int difference of currentWaypoint values is cast to float before it is compared with AIDistance. If AIDistance is a float, C# promotes the int on its own. If it is an int, an integer comparison of whole numbers gives the same result. I'll confirm its type, but either way the result holds. I'm dropping only these casts and keeping the logic as it is. The same cleanup is going through other scripts too, such as the Destroy call, the null notification and the enum and int index casts in the menus.

A test should pin the blink timing from the comment: visible at 0.3 s and hidden at 0.6 s of timeReset. It should also check that a kart texture slot that is null or destroyed is still skipped on reset. Finally, it should confirm that PacedSpeed becomes OriginalSpeed + AIPickUp when the player is more than AIDistance waypoints ahead on the same lap.